The algae/bacteria end-to-end test only checks that the assessments are flagged complete after the final clicks. It does not show that the results upload actually ran at the end of the game. The test should prove the upload happened, even though it runs offline.

After the three timed clicks, the test asserts that `end` is active and that `Assessment_controller.all_assessment_complete` is true. That flag only says the assessments finished. The step that matters is the upload that should follow, and the flag cannot show whether it started. It is also a static value, so it could be left over from other code paths or other tests.

I want to assert on something the upload leaves behind. In this host the upload runs with no network, so it probably writes a status of 0 into the `TT3` PlayerPrefs entry. I still need to confirm that against the upload code. Reading that entry with a default of -1 separates "the upload ran and failed offline" from "the upload never ran". That is a clear signal of my own choosing, with no real network involved. If other tests leave PlayerPrefs behind, `TT3` could already be set before this run, so I should check how the test setup clears it. The assertions on `end`, the score, `as2score`, `Marks` and the empty `Host.errors` stay as they are.